The plugin test for ML5Scroll sensor 202 builds the sensor's normal and high-resolution formats from the plugin's properties. It should confirm that the log multiplier is 2 at high resolution and 1 at low resolution. Today it reads the DCX format code for those checks instead. The test should check the per-resolution log multiplier directly.

The test takes the properties for sensor 202 from DCXDataPlugin.GetSensorFormat(SystemType.ML5Scroll). It builds NormalFormat and HighResFormat from them, passing NLogMult and HLogMult as the last arguments. It then asserts 2 and 1 through GetDCXFmt for SENSOR_RES_HIGH and SENSOR_RES_LOW. The expected values are pinned to the log multiplier, so the accessor should be GetLogMult. GetDCXFmt only reads the format code. The off-value assertion and the check that the raw format can be found in the full format list stay as they are.

I keep the expected numbers and change only the accessor. Changing the numbers to match GetDCXFmt would keep the log multiplier untested. SENSOR_RES_LOW probably resolves to the normal format inside these getters. That lookup still needs a look, so that the expected 1 really comes from NLogMult and not from some default. Other work in this round adds enum aliases and reporting tests. Those depend on these resolution lookups, so this test should pin the log multiplier per resolution and not be a weaker check.